Loading a file into a TPicture that already holds an icon or a metafile fires the picture's OnChange more than once. Disposing the old graphic reports a change of its own, on top of the one for the new graphic. Subscribers should see exactly one notification per LoadFromFile, so that redraws and change tracking are not doubled.

When TPicture replaces its graphic, the old one is disposed. For the icon class, Dispose calls SetImage(null). For the metafile class, it sets Handle = 0. Both setters probably end in the graphic's change notification. FOnChange is still wired to the owning picture at that point, so the picture raises OnChange for a graphic it is already throwing away, and then again for the new one. The fix I want is to set FOnChange to null at the start of both Dispose methods, before the handle or image is released. A dying graphic then has nobody to notify. I could instead have TPicture unhook the handler before disposing, but clearing it in the graphic's own Dispose also covers any other place that disposes a graphic still attached to a listener. Other graphic classes may need the same treatment, which still needs a look.

The tests should pin down the count exactly, not just that some change fired. In the existing picture test, I write a 16×16 bitmap out as an .ico, hook Copy's OnChange to a counter, load the file, and assert Changes equals 1. In the metafile test, Copy already holds a TMetafile. Loading the same file again must also give exactly one change.